The parameter reset, where local parameters stay and everything else goes back to ParametersDefault, is copied in two places: the sync status element and the "clear system settings" menu handler in MainWindow. The reset should live in one place so both paths behave the same and cannot drift apart.

Right now TopSyncStatusEl builds a new dictionary by walking Parameters. It keeps each entry whose isLocal is true and replaces every other entry with ParametersDefault.Item for the same key. Then it assigns the new dictionary back to Parameters. MainWindow's TopMenu_ClearSystemSetting_Click repeats the same loop line for line, and its doc comment even refers to TopSyncStatusEl as the reference. Any later change to the rule, such as how a missing default key is handled, would have to be made twice.

I am moving the loop into a public sub in ModFS, next to SaveUserParameters, since Parameters and ParametersDefault are both used there. Both call sites will call that sub. I am leaving the persistence step with the callers: the menu handler still calls SaveUserParameters, but the sync path does not save at this point. The existing requirement stays as it is: a non-local key that is missing from ParametersDefault throws in Item. A test should check that local values survive, that non-local values equal their defaults, and that both entry points produce the same result.